When printing an object's members, a multi-character separator or delimiter such as ", " or " | " comes out with its characters split apart by extra spaces instead of appearing exactly as given. That makes the output misleading and hard to parse. Custom separators and delimiters should be written verbatim.

Right now, both the separator path and the spot between property and field output hand the string to IEnumerableExtensions.Print<char> with " " as its own separator. That treats the string as a sequence of characters, so each character is probably printed with a space between, and maybe with some trailing handling, depending on how Print behaves. A single-character separator looks fine, but anything longer gets mangled. The cause is the reuse of the generic enumerable printer for something that is really a single token. Adding a special case inside Print for strings would only hide the problem, so I'll just call Console.Write on the string directly in both places.

The remembered-separator logic stays as it is. If both the argument and rememberedSeparator are null, Console.Write receives a null string and writes nothing, which is acceptable. A test should redirect Console.Out and check two things. First, a separator like ", " appears exactly once and unchanged. Second, when a type has both properties and fields, the delimiter appears intact between the two groups.